In both debtor loading paths, the branch address text search is not always split out from the main criteria. When the inner prefix and type check fails, the criterion stays in the main build and runs against Debtor instead of the branches. Whenever that criterion has been located, it should always be applied as a branch search.

In LoadDebtorData and the second loading method, once addrSearch is found, the code builds branchExpr from it, saves its Type in branchTextSearchType and sets Type to 0. This only happens when addrSearch.Prefix is "c" and Type is not 0. If that check fails, the criterion stays active and the whole-criteria build emits it against Debtor, which the surrounding comments say must not happen. The code that finds addrSearch probably already picks out the branch text search, so the repeated prefix check adds nothing but a way to fall through. I drop the condition in both places and leave the block itself as it is, rather than loosening the comparison.

The edge case is Type 0. BuildSQL now runs anyway, and branchTextSearchType becomes 0. I still need to check that BuildSQL with Type 0 gives an empty or harmless expression, that the later code skips the branch join in that case, and that Type is still restored. Tests should cover both methods: an active "c" search filters only by branch, an inactive one changes nothing, and the caller's criteria object ends unchanged.